The company-duplication path in SetupDatabase still names the framework database after the old "ALRILIX" brand, as in databaseALRILIXFramework in SqlUtil's ExecuteDuplication and UpdateDb and in the duplication form. The product now ships as ESA, and the duplication form's logo is being switched to the ESA image. These mismatched names make the code confusing to read and keep the old brand in the codebase. The rename should use the ESA name consistently in the duplication code while leaving the behaviour exactly as it is: the same databases, tables, and copied rows.

Right now ExecuteDuplication takes the framework database name as a parameter called databaseALRILIXFramework, and passes it unchanged to UpdateDb under the same name. UpdateDb runs a chain of INSERT … SELECT statements against that database, each built with QuoteName(databaseALRILIXFramework). They first create the new company row in FW_Companies and its link in FW_ApplicationsCompanies for 'eSigip'. Then they copy, from the origin company code to the new one, its rows in FW_SubModuleCompany, FW_CompanyConfigurations, FW_CompanyMenu, FW_CompanyPreferred, FW_LinkedForm, FW_ProcessLinkerItem and FW_QueryLookUp. The name only labels a string holding whatever framework database the caller picked. Nothing about the SQL depends on the identifier itself.

The need is purely one of naming. The product is being rebranded to ESA. The duplication form already stores the value in a field, has a constructor parameter, and calls ChangeDatabase, and all of these carry the old brand. The form is moving to the ESA field name and the ESA logo resource, so the helper it calls should use the same vocabulary. Otherwise a reader tracing databaseESAFramework from the form into SqlUtil lands on a parameter with a different name and wonders whether they mean different databases.

I am going with a plain identifier rename: databaseALRILIXFramework becomes databaseESAFramework in both method signatures, in the forwarding call, and in every QuoteName use inside UpdateDb. I considered a neutral name such as databaseFramework, which would survive a future rebrand. But the rest of the code uses brand-prefixed names like databaseESYS, and the form side is adopting databaseESAFramework. Matching that keeps one name per concept across the call chain. I am leaving the string literals alone on purpose. 'eSigip' as an ApplicationCode, the FW_ table names and the column lists are data in existing databases, not branding in code. Changing them would break real installations.

Since the parameters are positional, callers are not affected by the parameter name itself. The form's call to SqlUtil.ExecuteDuplication passes its field positionally and keeps compiling. I do need to make sure no caller uses a named argument such as databaseALRILIXFramework:. That would stop compiling after the rename, so I'll search the project for the old identifier. While searching, other forms or methods in SqlUtil that still use the old name should probably get the same treatment for consistency. I'll also confirm that the esa resource exists in Properties.Resources before relying on the form change.

The main thing to watch is partial replacement inside UpdateDb. Each copy statement references the framework database twice, once in the INSERT INTO target and once in the FROM source. If I miss one occurrence, the code either fails to compile because the old name is gone, or it would silently read from one place and write to another if some other variable with a similar name happened to be in scope. Doing it as a whole-identifier rename across the file avoids that. The compiler then confirms that no old reference is left.

For testing, the behaviour should be identical before and after. A duplication run against a test framework database should still create the new FW_Companies and FW_ApplicationsCompanies rows. It should also copy each of the per-company tables from manufactIdOrigin to manufactIdNew, all within the database passed in. A check that compares row counts per table for the new company code against the origin code would pin down that the SQL text is unchanged. A build with no remaining references to the old identifier confirms the rename is complete.